Closing the export spec editor while its vehicle summary is still being worked out on a background thread leaves the application in a bad state. Switching tabs on Home disposes the editor, and the running worker is aborted. If the abort lands during a query, Mono's pooled connection falls out of step, so a later reader gets the aborted query's rows. An error box also pops up on the worker thread. The summary should end quietly when its editor goes: no abort, no message box, no damaged connections.

Right now the view overrides Dispose(bool) and calls _thread.Abort() when the summary worker is still alive. Before that override existed, the worker ran on after disposal, failed posting to the gone labels, and its catch called ShowMessage(err). The box opened on the worker thread against a windowless view. Abort was meant to fix that, but it is worse. A ThreadAbortException that lands mid-query leaves Mono's pooled connection holding unread rows, so a later reader picks them up. The abort error is still caught and shown in a box on that thread. The existing test even asserts that the thread ended Aborted or AbortRequested, so it locks in this behaviour.

I'll remove the Dispose override so the worker is never aborted. The query then runs to completion and the connection goes back to the pool clean. In the worker's catch, I show the error only when the view is neither Disposing nor IsDisposed. A worker that outlives its view fails at the label update after its data work is done, and it ends silently. Errors while the view is alive still reach the user. I'm not adding a cancellation flag, since the failure point already sits after the query. The test becomes DisposedSpecEditorEndsItsVehicleSummaryUnaborted. It joins the worker, asserts ThreadState is exactly Stopped, and asserts no MessageBoxForm is among Application.OpenForms.